Editing credit-note cells in the spreadsheet grid is unreliable. Clearing a cell, or typing into an empty one, can throw an error. After any error in the change handler, further edits are silently ignored until restart. The comment-based validation-error navigation also never reaches the last row or last column. Edits should keep being handled after a failure, and navigation should cover every cell.

The value-changed handler calls e.OldValue.Equals(e.NewValue). When the old value is null, which is probably the case for an empty cell, this throws. It happens before any work is done, inside the try, so the catch logs and shows the message. The worse problem is the reentrancy guard. cellValueChangedEventTriggered is set to true and only cleared at the end of the try block, so any exception after it is set leaves it true forever. Every later change then returns early. I'll use the static object.Equals, which handles nulls on either side. I'll also clear the flag in the catch. A finally block would also work, but the flag is already reset at the end of the try, so resetting it in the catch is the smaller change. I'll update the comment to say where the flag is cleared.

Separately, the loops that look for the next commented cell use i < totalRows and j < totalCols. If the Range indexer is 1-based, as the counts suggest, the last row and last column are skipped. I'll change both to <=. Whether the indexer really is 1-based still needs checking. Tests should cover clearing a cell, editing after a forced exception, and a comment in the last row and column.